The include-model creators for the date-time, email and date supplier questions, and the one before them that ends by initializing the buyer-side inner container, are full of upcasts. They cast the include element to MVCViewElement to reach Controller and Id, cast the included controller's Model to MVCInstanceModelBase before handing it to AddChildModel, and cast the included controller to MVCControllerBase to call OnAfterInitializeElements. None of this changes what the code does, but it makes these methods hard to read and hides the real wiring. The code should read plainly and behave exactly as it does today.

Each of these LoadModel-style methods builds a new supplier controller for an include element. It marks the controller as included and gives it the parent's ControllerContext. It sets a ModelKey from ParentModel.TryGetModelKey(Identifier) and sets ParentController to the include element's controller. If no model exists, it builds one, registers it with ParentModel.AddChildModel, sets ViewElementsPrefix to the include's Id and records the key. The method then runs the lifecycle hooks. Throughout, it reaches members through casts: ((MVCViewElement)includeElement).Controller, ((MVCViewElement)includeElement).Id with a fully qualified type name, (MVCInstanceModelBase)…Model, and ((MVCControllerBase)…IncludedController).OnAfterInitializeElements().

These are all upcasts to base types that already expose those members. Controller and Id on the include element, the model passed to AddChildModel and OnAfterInitializeElements on the controller all resolve without them. The same cleanup is being made in the sibling preview model creators, where the AddChildModel cast goes, and in the generated controllers, where casts on model values such as item.Value.Description go. So I am doing the same thing here and making the repeated blocks in this file consistent.

Dropping an upcast is not always a no-op in C#, and that is the one real risk. Casting changes which member the compiler binds to when a derived type hides a member with new. It also changes which overload is chosen when the argument's static type matches a more specific overload. Before I trust this, I need to check three things. First, that the include element's type does not redeclare Controller or Id. Second, that the supplier controller types do not hide OnAfterInitializeElements with a non-virtual member of their own. Third, that AddChildModel has no overload taking the more derived model type. If any of these holds, the uncast call would bind somewhere else. In that case I would keep the cast there instead of letting behaviour shift quietly.

I am deliberately leaving the ((MVCControllerBase<…Model>)…).OnAfterModelBinds() and ((MVCControllerBase)…).OnBeforeInitializeElements() calls as they are. I have not confirmed that those members are reachable, or bind the same way, on the concrete controller types. They may be protected-internal, explicitly implemented or hidden, so removing those casts could fail to compile or change dispatch. That needs its own look rather than being swept into this pass. The same caution applies to the cast-laden HasValue conditions in the generated controllers, which stay as they are there too.

Nothing else in this file has to change. The control flow, the null-model branch, the AvoidCallingInitTransaction and AvoidInitializingElements settings and the order of the lifecycle calls all stay the same. The comments describing the wiring stay accurate, because the wiring itself does not move. Other creators with the same pattern are being cleaned the same way.

A test should pin down that behaviour is identical for each supplier question type. After LoadModel, the included controller's ControllerContext should be the same instance as the include element's controller's context. ParentController should be that controller, and IsIncludedController should be true. When no model existed, the new model should be registered as a child of ParentModel, and its ViewElementsPrefix should equal the include element's Id. A second load for the same Identifier should reuse that model instead of creating another. OnAfterInitializeElements should run exactly once per load on both the new-model and reuse paths. A clean compile with no new overload or hiding warnings is the other signal I want.